The MySQL UI tests exercise several menu commands against a live database, but there is no coverage for Edit > Find and Replace > Object Search. We need a test showing that opening Object Search on the current connection, limiting it to the test schema, and searching for "fru" lists the "fruit" table in the results. The test setup also still registers the connection assembly through an older loading call, and it should go through the application's current global assembly loader so the fixture matches how the app itself loads assemblies.

The fixture setup initializes settings, command-line arguments and map validation. It then registers the assembly that holds `Connection` by calling `Loading.AssemblyInit.AddAssembly` before it copies the built MySQL plugin into the lazy-loaded plugin directory. I want that registration to go through `Global.AssemblyLoader.LoadAssembly`, using the assembly's file location and the boolean flag set to true. That way the test environment loads assemblies the same way the application does. I still need to check what that flag means and confirm that loading by path resolves the same types the old call made available.

For the new test I follow the pattern of the existing tests. I use `Connect(out database)` to get a throwaway schema, which probably already holds a `fruit` table, and I drop the database and dispose the connection in `finally`. I open `MainWindow`, set `connection.LastSchema`, and invoke the `ObjectSearch.ObjectSearch` action through `Click`. I then assert that the active document is an `ObjectSearchForm`. I find the child controls by name with the `All` helper rather than reaching into private fields, so the test does not depend on field visibility: `memoSearchText`, `treeListDatabases`, `simpleButtonSearch` and `gridResults`.

The tree may list every schema on the server. Searching all of them would be slow, and it could also match other databases, so I check only the node whose `Tag`, read as an `ITrl`, has a `Name` equal to the test database. The search probably runs in the background, so I don't read the grid right after clicking. Instead I poll with `Wait` until the grid's `DataTable` contains a `Name` of "fruit", and then I assert it. The `DataSource` may be null or not yet a `DataTable` while the search is still starting. If the cast throws at that point, I need to make sure `Wait` tolerates it. What the test pins down is that a partial-name search scoped to the current schema returns the matching table.